The ten-dig award screen has two problems. When the first prize is orange quality or better, no special sound plays, so a rare result feels no different from an ordinary one. The prize list also scrolls too short: its length is worked out from the wrong group size, so the lower rows of a large result cannot be reached. Both paths that fill the screen with prizes should get the sound, and the scroll length should match the rows actually drawn.

Both places that load prizes reset iShowDigIndex to 0 and then start the reveal, but neither looks at quality. I want to set a high-quality flag from the first prize, using bQuality >= (int)EmPropsQuality.Orange, and play "ui/wabao_huode_gaopin" once at load time. Playing it at load, and not per reveal step in Action, means it fires once per result. I only check digProps[0]. That is probably fine if the list is ordered best-first, but I should confirm that. The first path already tolerates an empty array, so its check needs a Length > 0 guard. The second path indexes digProps[0] directly. The existing comment asks callers to pass a non-empty array, but I should check whether any caller can pass an empty or null one before relying on that. The flag probably also feeds drawing, the way OneDigAwardGUI uses its own isHighQualityProp to pick the icon, so where the field is declared and used needs a look.

For scrolling, slide.MaxLength rounds digProps.Length up in groups of MIN_COUNT. The grid is laid out COUNT_PET_LINE per row, so the count is wrong. With 12 prizes it gives 2 cell heights, but the grid needs 3. Rounding up by COUNT_PET_LINE fixes this. A test should check that 12 prizes give three rows of height, and that a high-quality first prize plays the sound exactly once while an ordinary one plays nothing.